In several Vie Universelle business workflow classes, the local variables that hold the resolved rate providers have misleading or meaningless names. The surcharge method calls its provider `tauxDePrimeAssure`, as if it were the premium rate, and elsewhere the variable is just `cc`. Readers can easily confuse the premium rate lookup with the surcharge rate lookup. The names should match the component each method resolves, with no change in behaviour.

In this file, `ObtenirTauxDeSurprimeAllegeAssureVU` resolves an `ITauxDeSurprimeAllegeAssureVU` from `_factory` using the product platform, protection family, product code and version. It then calls `ObtenirTaux` with the same arguments plus variation elements. The result goes into a local named `tauxDePrimeAssure`, which is the natural name for the premium-rate provider. The premium and surcharge methods take the same arguments and differ only in the component they resolve, so that name makes it easy to mix them up when reading or editing the code. I am renaming the local to `tauxDeSurprimeAllegeAssure` at its declaration and at the `ObtenirTaux` call. This is a pure rename: the resolved type and the arguments stay the same.

The same problem appears in sibling workflow classes. One has an identical surcharge method with the same wrong name. Others use `cc` in both the premium and surcharge overrides. I am giving those descriptive names in the same pass (`tauxDePrimeAssure` for the premium lookup, `tauxDeSurprimeAllegeAssure` for the surcharge lookup) so the naming is consistent across the workflows. The change has no effect at runtime. A successful build, with the existing rate-calculation tests still passing unchanged, is enough to confirm it.